The screen dump from Host.Show does not say that, during a race, it also prints the player's car against its route, so readers of its summary miss that part. Outside a race it still searches for the player's car, even though nothing is done with the result.

Today Show always calls Find<CarUserControl>() first. Only afterwards does it check whether GameUi.Scr is GamePlayScr before appending the Route line for the car's WaypointFollow. On menus and other screens the lookup is wasted. Find probably walks the scene's objects, so that is work done for nothing on every call. The doc comment also describes only the screen and the shown texts, sprites and bars, and leaves out the route line.

I'll make the screen check decide whether to look up the car at all. Off the gameplay screen, car is simply null, and the existing null test guards the Route call. That keeps one condition instead of two. Output stays the same: off the gameplay screen there is no route line, and in a race with no car there is still none. Route still receives whatever GetComponent<WaypointFollow>() returns, so a car without that component behaves as before. I'll update the summary to mention the car and its route. A test should pin down that the route line appears only on the gameplay screen when a car exists, and that the rest of the dump is unchanged.